When an object has an empty or missing rn, it is taken from its dn by cutting everything up to the last slash. This breaks for dns with bracketed naming properties that contain slashes. For example, "sys/cdp/inst/if-[eth1/1]" gives "1]" instead of "if-[eth1/1]". Both reading and writing XML produce wrong rns for interface objects and similar ones. The fallback should return the last real path segment and ignore slashes inside brackets, across all the affected classes.

Today every class uses the same fallback for rn, both in WriteXml and in the "rn" case of ReadXml: Regex.Replace(dn, "^.*/", ""). The pattern is greedy, so it removes everything through the final slash anywhere in the string. That includes a slash inside a bracketed value such as "[eth1/1]". One class even documents the "1]" result in a comment as if it were expected. The cause is that the pattern has no idea of bracket nesting.

I want the cut to happen only at the last slash at bracket depth zero. A .NET balancing-group pattern does this: it consumes non-bracket characters, pushes on '[', pops on ']', and requires an empty stack before the '/'. Backtracking then lands on the last top-level slash. I prefer this to splitting on '/' or to a lookahead for "no ']' after this point". The balancing pattern keeps the existing one-line Regex.Replace shape, and it handles nested brackets and several bracketed segments in one dn.

Some cases should behave as before:
- A dn with no top-level slash does not match, so the whole dn is still used.
- Plain dns like "uni/tn-a/ctx-b" still give "ctx-b".
- The read-side order dependence does not change: dn must already have been read, or an empty rn stays empty.

The pattern has to be swapped identically in every generated class, and the comments that talk about the greedy cut or the "1]" result need updating. Tests should pin down "sys/cdp/inst/if-[eth1/1]" giving "if-[eth1/1]", a nested-bracket case, a plain dn, and a dn with no slash, on both the read and write paths.